The native string helpers in Module1 use opaque names: the string struct is `std.cf` and the routine that copies characters into it is `asm`. Readers and test authors can't tell what these are for. They should carry descriptive names that match their role, with behaviour unchanged.

Today MarshalString converts a managed string to an ANSI copy in unmanaged memory with StringToHGlobalAnsi. It hands that copy to `asm`, then frees the copy. `asm` measures the characters with strlength plus one for the terminator. It allocates that much HGlobal storage and points `os->chars` at it, so the native string outlives the freed buffer. The logic is fine. The trouble is the names. `cf` says nothing about the struct being the native string that MarshalString fills, and `asm` reads like assembly rather than an assignment. Why they were named this way is unclear.

I'm renaming the struct to `std.basic_string`, since it lives in a `std` namespace and models a native string. `asm` becomes `assign`, which is what it does. I'll update the parameter types in both methods and the comment that mentions `asm`. Nothing about allocation or copying changes. Other callers of these names still need a look. The test using `std.cf` must switch to `std.basic_string`. It should keep pinning down that "ABC" reads back correctly after the ANSI buffer is freed.